The lucky-weight calculation compares the lucky rarity against bare numbers 0 to 5. A reader cannot tell which number means which rarity. If the rarity enum is ever reordered or renumbered, the thresholds silently stop matching the tiers they are meant for. The comparisons should be written in terms of the named rarity tiers, so the intent is visible and stays tied to the enum.

CalculateLuckyWeights casts luckyRarity to int and compares it to literal thresholds 0 through 5. Each threshold sets one of LuckyWeightA to LuckyWeightF to a configured weight or to zero. This only works if the CatRarity members A through F have exactly those underlying values in that order. Nothing in the method ties the two together. I want each comparison to use the matching CatRarity member directly: luckyRarity >= CatRarity.A, >= CatRarity.B, and so on up to F. Enum comparison keeps the same "at least this rarity" meaning and names the tier.

I'll keep the structure, one ternary per weight, and change only the condition of each. The behaviour is identical only if A through F currently map to 0 through 5. That is probably true, but I still need to check the enum definition. If the values differ, this change also changes which weights are active. Separately, every branch assigns gameSettingCommon.rarityWeightA, which deserves its own look. A test should set luckyRarity to each tier in turn and check which LuckyWeight fields are non-zero.